The donate-link helper in DimXS works, but it reads badly. It builds the URL by appending to an empty string and then calls ToString on what is already a string. The currency code sits in a variable named "country", with a comment that only patches over the wrong name. Tidy it up so it is easy to read, and keep the URL it opens exactly as it is now.

Right now LaunchDonateLink starts `url` as an empty string and appends the PayPal query to it with +=. It stores "USD" in a variable called `country`, and a comment explains that this value is sent as currency_code. It then passes `url.ToString()` to Process.Start. Each of these is just noise. The empty start and the append do nothing beyond a plain assignment, ToString on a string returns the same string, and the comment only exists because the name is misleading.

I'll rename `country` to `currency` and drop its comment, since the new name says what the comment was saying. I'll declare `url` once, at the point where it is built, and pass it straight to Process.Start. The comment on `description` stays, because it gives a real reason the value is pre-encoded. The resulting URL must match the current one character for character, with the same business, item_name and currency_code values in the same order. A test for this would check that exact string if the URL building were pulled out for testing. It isn't, so careful reading will have to do.